Every embedded SQL select in the request-processing object, and in the many lookup functions alongside it, reaches the runtime handle by downcasting the current session to PBSessionBase before reading rtthis. This cast is repeated at each call site. It ties the call sites to one concrete session class, and it clutters code that is already hard to read. The goal is for each select to get rtthis straight from the current session. The queries, bound values, output handling and SQLCode checks must stay exactly as they are, so the summary counters and lookups behave the same as before.

In this object, each database read follows the same pattern. It seeds an IPBValue array with the current variables, calls PBSQL.Select with the runtime handle, a DBStatement built from SQL fragments and bound values, the bound inputs, the output array and the types, and then checks SQLCode on the application's sqlca. The runtime handle is obtained as ((PBSessionBase)PBSession.CurrentSession).rtthis. This happens in the initial read of sr_requests, in each of the summary reads (sr_sum_provider, sr_sum_service, sr_sum_centre, sr_sum_structure, sr_sum_client, sr_sum_locality and the two sr_sum_officer reads), and in the small chained lookups through sr_name, sr_address, sr_street_detail and sr_locality. The lookup functions for street name, locality, service type, request type, sent-to, address description, requester name and booking date use the same expression, as does the name search object, which spells out Sybase.PowerBuilder.Web.PBSession in full.

The problem is the downcast. It claims that the current session is always a PBSessionBase, and it repeats that claim at every call site. If the session's declared type already exposes rtthis, which is probably true and which I still need to confirm where CurrentSession is declared, the cast adds nothing. Worse, it would throw InvalidCastException for any session object that is not derived from PBSessionBase. If rtthis is not reachable on the declared type, the simpler form will not compile. So I will check this first, then apply the change across the whole set in one pass.

The code points to a few alternatives. I could add a small helper or a cached field that returns the handle, but that adds an indirection at dozens of sites that already read the session inline, and a cached value could go stale if the current session changes between calls. I could also leave the casts and only tidy the formatting. Plain member access on PBSession.CurrentSession is the smallest change, and it keeps the session read inline at every one of these call sites, as it already is. In the name search object I will keep the fully qualified Sybase.PowerBuilder.Web.PBSession and only drop the cast, so that no using directive has to change there.

Nothing else at these sites should move. The SQL fragments, the bound values and their order, the output arrays and type lists, the DBOutputVarInfo construction, and the reads of SQLCode that follow all stay the same. This matters most for the sr_sum_officer select, whose comment warns that the bound values pair with officer_code and officer_type in order. It also matters for the reads whose results are trusted only when SQLCode is 0. For edge cases: if CurrentSession were null, the old form would fail with a NullReferenceException when reading rtthis off the null cast result, and the new form fails the same way. The only difference in behavior is the removal of a possible cast failure.

Beyond the files I can already see, other generated functions in the project probably use the same cast. I will search for "(PBSessionBase)" across the solution so the pattern does not survive in some places, and make sure nothing else depends on the cast, for example a using directive that was kept only for PBSessionBase.

For tests, the build succeeding is the first check, since it proves rtthis resolves on the session type. After that, I want one run through the request processing routine against a request whose summary rows exist. It should confirm that each counter is incremented by one exactly as before. A second run should cover a missing row, with SQLCode 100, to confirm the update is still skipped. A lookup function such as the address description should still return an empty result on a nonzero SQLCode.